Some names in HelpPage are misleading. Its copy constructor calls its parameter aList, even though it takes a HelpPage. The local in FromXML carries a clunky aHelpPage name. Sibling classes like SelectBox and DropMenuItem have the same kind of mismatch. The names should describe what they hold so the code reads clearly. Behaviour must not change.

HelpPage's copy constructor takes a HelpPage but names it aList and passes it straight to Set. That name reads like a leftover from a list class and suggests the wrong type. FromXML declares aHelpPage as null and only deserializes when the string is non-null and non-empty, so the caller gets either the parsed HelpPage or null. Rename the parameter to aPage to match its type and keep the a-prefix used for parameters elsewhere. The local becomes plain page, because the method doesn't touch this instance, and a short name is enough for a local.

This is purely a rename, so control flow, the null/empty guard, the catch block and the return stay as they are. The same cleanup belongs in SelectBox, where aBar becomes aBox, and in DropMenuItem.FromXML, where aDropMenuItem becomes item. No behaviour changes, so existing tests only need to keep passing. Copy construction should still copy fields through Set, and FromXML should still return null for null or empty input.